The code that records a product for a planned ("next") meal is hard to follow. It looks up any existing plan through a conditional expression and then splits the work between two checks of the same flag, which hides the rule that a second plan of a product for the meal adds to the first. The code should state that rule plainly. Behaviour must stay exactly as it is, for both planned meals and ordinary stock issues.

Right now `plan` is set to the result of `WydanieNext.DajObiekt` only when `Module1.nextPosilek` is true, and to null otherwise. Three branches follow. A found plan gets `ilosc` added and `Modyfikuj` called. If `nextPosilek` is set but no plan exists, a new `WydanieNext` is written with the waste factor from `nudOdpad`. Anything else goes to `Module1.MagObj.WydanieZMagazynu`. The logic is correct, but the flag is tested twice, and the null from the conditional does two jobs: it means both "no plan yet" and "not a planned meal". Someone editing this could easily break the ordering.

I want one outer test on `nextPosilek`. Inside it I do the lookup, then either create the plan or add to it, and the warehouse issue stays in the `else`. A short comment will state the rule that a second plan adds to the first. The outcome in every case is unchanged. That includes the `DateTime.Now` stamp, the empty note, the zero argument and the rounding of the waste percentage divided by 100 to three places with `AwayFromZero`. Everything stays inside the existing try. A test should pin down three cases: a first plan creates a record, a second plan adds its quantity to that record, and with the flag off only the warehouse issue happens.